In XmasLightBlinking, the field holding the random number drawn in RandomLight is called `temp`. The name says nothing about what the value is, so a reader has to trace the coroutine to understand the on/off check. It should have a name that describes its role, with no change in behaviour.

RandomLight loops forever. On each pass it draws `Random.Range(0,100)` into the int field `temp`. If that value is above 30 and `LightActive[i % Lights.Length]` is false, it activates the light at that index. Otherwise it deactivates it. The variable only ever holds this per-iteration dice result, so I'm renaming it to `roll`, which states what it is. I'm keeping it as a field rather than making it a local inside the loop. That matches how `i` and `Switch` are held on the class and keeps the change to a pure rename.

The field is private by default, so the inspector doesn't serialize it and renaming it shouldn't lose any scene data. I still need to check that nothing else in the class reads `temp`. Only the declaration and the two uses in RandomLight should change. Nothing new needs testing: the threshold comparison and the `LightActive` check stay exactly as they are.